The theatre dashboard code-behind has the same block for picking the user's group and drawing the dashboard in two places: once when the page first loads, and once in the Next/Prev paging handler. The two copies can drift apart. The explanatory comment about only the first group driving the panels is already on one copy only. I'd like a single place that decides which group's panels are drawn for the current user and page. Initial load and paging should keep behaving exactly as they do today, so future changes to that rule happen once.

Right now the page-load path (inside the first-load branch, after resolving the HoName) and btnNext_ServerClick each build a TheaterBLL, call GetgroupCodeForUser with Session("UserCode") and Session("HoCode"), and check that the table is not Nothing and has rows. Each then calls DrawDashboard with Rows(0).Item("GRP_KEY"), the module name "TH", and nDashPgCount. The logic is identical. Only the load path carries the comment saying that only the first group returned drives the panels. This is pure duplication, and the risk is that someone changes the group-selection rule or the module code in one spot and not the other.

I'll pull the lookup-and-draw into one private sub with no parameters. It reads the session values and the nDashPgCount field directly, since both callers already set nDashPgCount before drawing. The paging handler assigns it from hidCurpage before the call, so moving the call after that assignment keeps the page number it sees the same. I could have passed the page count or the module name as arguments. But DrawDashboard already takes those, and every caller uses the same values, so adding parameters would just move the duplication into the call sites. The comment about using only the first group moves into the shared sub so it covers both paths.

The edge cases are unchanged. When the user has no group rows or the BLL returns Nothing, nothing is drawn on either path. When there are several groups, only the first is used. A test should pin down three things: initial load draws page nDashPgCount for the first group, Next and Prev still compute the page from hidCurpage (floored at 1 before the step) and draw that page, and a user with no group gets no panels. Other callers of GetgroupCodeForUser elsewhere in the project are probably unaffected, but it's worth a quick look.